The offer tests return from a match by loading the "Menu" level directly, and one test repeats the fake-server-then-load-menu sequence inline instead of reusing its helper. Returning from a match should go through the shared test-game path so every test simulates it the same way.

Right now AfterMatch calls TestGame.GameServers(offer) and then ScreenManager.LoadLevel("Menu", code). That ties these tests to the scene name and to the way the menu is loaded. Any other setup the real return from a match performs is skipped. One test also copies the same two calls inline with offer "3" and code 5 instead of calling AfterMatch, so the two copies can drift apart. I'll have AfterMatch go through TestGame.ReturnFromMatch(code), which keeps the knowledge of how a match ends in the shared test harness. Then the inline copy becomes AfterMatch(5, "3").

ReturnFromMatch probably needs to exist on TestGame, or needs a look to confirm it does what LoadLevel("Menu", code) did. The reset-match test should still wait for "== Reset match ==", click Watch, and end with gamesLost at 0. If it does, the new path reaches the same menu state and passes the same code through.